The photo-check activity list misbehaves when filtering by customer. A customer-name search matches the wrong way round: it only finds customers whose full name appears inside the typed text, not customers whose name contains it. When the customer filters match nobody, the list shows every activity instead of none, and an empty activity set produces broken SQL. The OR conditions in the photo-check queries also combine wrongly with the trailing IsValid/CheckType filters. Other small faults remain: a crash when the terminal lookup returns null, and duplicate standard shop ids. Filtering should give correct, predictable results.

The name filter in the customer query reads `condition.CustName.Contains(o.Name)`. That asks whether the search text contains the customer's name, which is backwards for a search box. Typing "Lan" would only match a customer named exactly "Lan" or a shorter substring of it. I flip it to `o.Name.Contains(condition.CustName)` so it matches the way the region filter just below it already does.

Next, the customer ids feed the activity detail query through `WhereIf(custIds != null && custIds.Count > 0, ...)`. If the customer filters ran but matched nobody, `custIds` is an empty list, the condition is false, and the filter is skipped. The user then sees every activity even though they asked for customers that don't exist. Dropping the `Count > 0` part makes an empty list mean "no rows". A null list still means "no customer filter was applied", which is probably why `custIds` stays null when no customer criteria are given. I should check that `customer?.Select` can't return null when filters were applied; if it can, that case still falls through unfiltered.

Once empty results are possible, `activeDetail` can be empty. The raw SQL built from it would then contain nothing between the WHERE and the following `AND IsValid=true`, which is invalid. I return early with an empty `PagedResultDto<PhotoCheckItemDto>` instead. Its `TotalCount` is set to -1. I'm keeping that sentinel deliberately, but I should confirm the callers treat it as "nothing found" and not as a count. A real count of 0 might be more natural.

The two hand-built queries, one for the last photo check with CheckType=2 and one for the awaited set with CheckType=1, join per-row conditions with " OR " and then append "AND IsValid=true" and "AND CheckType=...". AND binds tighter than OR, so only the last OR branch got the validity and check-type filters. Every other branch returned invalid or wrong-type checks. I wrap each OR group in parentheses. `Append("(")` goes before the join and `AppendLine(")")` after it, so the AND lines still start on a fresh line. With the early return in place, the first group can no longer be empty. I should also check whether `newOrWhereList` could be empty on its own path, since "()" would fail too.

Two smaller fixes follow. First, `terminal.StdCustId` throws when the terminal lookup finds nothing, so I use `terminal?.StdCustId`. The result is that `StandardShopID` and `ShopID` become null, and I need to make sure the later standard query tolerates null rather than quietly widening its results. Second, the ShopType == 1 standard ids are collected with `AddRange` and no dedup, despite the comment saying ids are added only if absent. Adding `.Distinct()` removes duplicates within that batch. It doesn't check against ids already in `standardIds`, so I should look at the surrounding code to see whether the list starts empty there.

Tests should pin down the following. A partial-name search returns customers whose name contains the text. Customer filters that match nothing return the empty result and don't fall back to all activities. Invalid or wrong-CheckType checks are excluded when several activity rows produce multiple OR branches. A missing terminal doesn't throw. Repeated standard shop ids appear once.